Only the strategies tests put the built-in plug-ins (MMStrategies, pmPortfolioStop, pmVolatility) into the component folder, and they find them by walking up to a components/bin directory. Every test should get a data folder laid out the way the Windows installer leaves it, with those plug-ins already installed.

Right now TestData.Root creates the platform folder once per run and installs pmDB and pmResultDBTemplate. Nothing else. StrategiesTests.Setup then climbs from the base directory until it finds components/bin and copies the three plug-in DLLs into the component folder, skipping any that already exist. That means the plug-ins are there only if the strategies tests happen to run first, and the copy depends on the source tree layout. I want Root to install them the same way it installs the databases. It should copy the three DLLs from AppDomain.CurrentDomain.BaseDirectory into folders.ComponentDir, which means the test project probably has to reference them so they get built next to it.

The copy sits inside the once-only branch, where the folder has just been created, so it needs no existence check. Setup can shrink to a call to TestData.Root. Because the plug-ins can now be registered before the strategies tests run, the money-management name list may come back in a different order. The assertion should therefore sort the names and compare them against a sorted expected list.